When the view grid spacing is zero or negative (for example at extreme zoom, or when no grid is configured), drawing the grid overlay or working out the grid step can hang or loop forever. The grid should simply not be drawn, and the renderer should stay responsive.

In the grid drawing routine I read ViewGridX and ViewGridY into gx and gy, then go on to report gx to the app and draw lines spaced by those values. If either value is zero or negative, stepping across the view by that spacing never moves forward. So I bail out early when gx or gy is not positive. The routine had already switched SmoothingMode to HighSpeed and saved prevMode, so before returning I restore prevMode. Otherwise the caller's graphics would be left in the wrong mode. This early return also skips SetViewGridGuiStatus for an invalid grid, which seems right.

In the step calculation, when diffV is at or below ValidPixelBound, the code seeds viewGrid with step and enters an unbounded for loop. That loop probably scales the step until it is visible, and with a zero or negative step it would never end. I guard that branch with step > 0. This leaves retStep at 0, which in turn feeds the early return above. Tests should check that a zero or negative step returns 0 without hanging, and that drawing with a zero grid returns with SmoothingMode restored.